The effect animations in the chat window (the upgrade socket fill, the shards, the reward rows, the pedestal bob and the curved trail) borrow numeric constants whose names belong to unrelated features: bag layout, tick timing, emblem count and reel cells. The animation timing and geometry therefore depend on settings that have nothing to do with them. Anyone tuning the bag, the ticker or the reels would quietly change how these effects look, and a reader cannot tell what the numbers mean. The effects should keep their current look but stop depending on those unrelated values.

Several effect calculations in this file use constants named after other features. The dim overlay's resting opacity and the per-index stagger in bnn use BagFxGap. The shard spread offset and the child slide-in distance use TickWatchingSeconds. The trail's sample loop counts to EmblemCount, but its interpolation divides by BagFxIcon. None of these names describe what the number does in this code. The sibling effect files do the same thing with ReelCellW, ReelStep and LupinKeep, used for an arc height, a width and a puff cap.

The cause is probably that someone picked whichever existing constant had the right value. That creates hidden coupling. If someone changes the bag gap for layout reasons, the dim overlay, the pedestal stagger, the flash envelope and the boss punch scale all change with it. The trail loop is the clearest risk. Its iteration count and its divisor come from two different constants. If they ever diverge, the sampled curve either stops short of head or runs past it.

I see two ways to fix this. One is to introduce properly named effect constants. The other is to write the literal values inline. Most of these numbers are used once, and their meaning is clear from where they sit: an opacity floor, a pixel offset, a stagger in seconds, a segment count. Nearby code already uses bare literals such as 0.45f, 70f, 22f and 0.6f, so inline values match the local style. A new shared "effect constants" bucket would invite the same misuse again. I'll replace each reference with the value the constant holds today, which I expect is 0.12 for BagFxGap, 10 for TickWatchingSeconds, 16 for EmblemCount and BagFxIcon, 60 for ReelCellW, 66 for ReelStep and 40 for LupinKeep. I still need to confirm each definition before substituting, since the goal is no visible change. Comments that mention the constant names, such as the arc-height and flash-envelope notes in the other effect files, need their wording updated to the numbers too.

Edge cases: the trail loop must keep its inclusive bound with a matching divisor of 16, so that k/16 reaches exactly 1 and the last point lands on head. The spread calculation must still start at its offset when shardT is 0. The appear translation must still fall to zero when appear is 1. The other effect files need the same treatment so that nothing in the effects code still reads these feature constants. After that, I should search for any remaining uses of these names in effect code. The constants themselves stay wherever they are defined, for their real owners.

A test should pin the behaviour at fixed inputs. The dim opacity should be 0.12 when fadeIn is 1. The shard spread should be 10 at shardT 0 and 80 once fully eased. bnn should offset each index's start by 0.12 seconds. The trail should produce 17 points, with the final point equal to the curve's end.